When this exception type is serialized and then deserialized, the product code and product version it carries are lost, and they come back empty on the other side. Callers that log or inspect the exception after it crosses a boundary need both values to survive.

Right now the serialization constructor only calls the base constructor, and GetObjectData only calls base.GetObjectData. Neither touches _productCode or _productVersion. So a round trip through SerializationInfo keeps the base exception state, but the ProductCode and ProductVersion properties come back at their defaults. That is probably Guid.Empty and null, depending on how the fields start out.

The fix is to write both fields into the SerializationInfo in GetObjectData and read them back in the serialization constructor. I'll restore them through the existing SetProductCode and SetProductVersion methods rather than assigning the fields directly, so any logic in those setters still applies. The key names have to match exactly on both sides. If the version is null, GetString returns null, so that case round-trips without trouble. A test should serialize an exception with a non-empty product code and a set version, deserialize it, and check that both properties match the originals.